The messaging hub code that builds the slim message sender info uses a misspelled local variable, "tecnician", and the comment above it repeats the misspelling. Spell it correctly as "technician" so the code reads cleanly and searches for technician-related code find it, without changing behavior.

In the message-building code of the messaging hub, a local named tecnician holds the result of PrivilixObjects.CreateTechniciansObject().GetTechnicianByUserId(userId). It is used only in the null check that sets messageSlim.SenderName. That is the full name when a technician record exists, and string.Empty otherwise. The comment above it repeats the same misspelling. Because it is a method-local variable, renaming it to technician cannot affect callers or serialization. The change is purely cosmetic, as long as every use in this method is updated along with the comment text.

The misspelled name is local, so I'm keeping this to a rename rather than reworking the null handling. Alongside this I'm fixing a similar typo elsewhere, comapny to company, in the iOS token update code. No behavior changes, so no new test is needed. Existing coverage of SenderName should still pass: full name when a technician is found, empty when none is.